When loading pages or page assignment conditions from the data store fails, the cache for that record type is still marked complete even though the load threw partway through. Later lookups then trust a partial or empty cache and never reload. A failed load should leave the cache incomplete.

In both loaders, the one for DbRecords.DbPage and the one for DbRecords.DbPageAssignmentCondition, the try block fills list and calls ProcessOperationSuccess. The catch hands the exception to ProcessOperationException and then carries on. After finally runs ProcessOperationComplete, SetCacheComplete is called with revCtrID. So an exception thrown halfway through still ends with the type flagged as fully cached at that revision, and the half-filled cache probably gets served from then on. The simplest fix that keeps the existing shape is to return list straight from the catch. ProcessOperationComplete still runs because it sits in finally, and SetCacheComplete is skipped. Callers get whatever was read before the failure, just as they do now. I'd rather not rethrow, since the other paths report errors through result.

Other loaders in this file probably follow the same pattern and need a look. A test should make the query or row reading throw and then check that the cache is not marked complete for that type, so a later call reloads.